Under Mono, the test harness that runs game steps on the UI thread can hang indefinitely. Its pump timers may never tick, so a test blocks forever rather than failing. Steps should reliably run, and a step that never finishes should fail the test with a clear message.

The Table module makes a dedicated thread where Module1 and its forms live. Three Windows.Forms timers run queued steps from Main's DoEvents loops. Run enqueues the work and calls Done.WaitOne() with no timeout. Under Mono, timers started before the thread has touched its message queue may never tick. The step then never runs and the test process just hangs. My fix is to call Application.DoEvents() once before creating the pump timers, which probably gives the thread its queue first. The comment needs to say why that call is there.

A hang still gives no diagnosis, so Run should wait up to 60000 ms and assert with "a step did not finish". That gives a bounded failure instead of a frozen run. The existing rethrow of Queued.Failure stays as it is. The claim-and-score tests lean harder on the harness now, so they are a good check that steps actually run under Mono.